The admin wizard no longer builds against the current WorkspaceAdmin library. That library has renamed members of several configuration enums: change-log mode, audit trail mode, time-slice mode, bulkload ID assignment mode and instance security mode. The form code still uses the old member names, so it fails to compile and the wizard cannot be shipped.

The wizard should build again and keep its behaviour. The radio buttons should reflect the stored change-tracking mode, and each wizard task flag should set the same setting as before, with the same summary messages to the user.

Today this form does two things with the WorkspaceAdmin enums. When it loads, it compares the stored change-tracking mode against `ChangeLogMode.Disabled`, `LogUpdate` and `LogFinalVersion` to decide which of the three radio buttons to check. When the wizard tasks run, it turns boolean task flags into enum values on `configParams`. Those values are `AuditTrailMode.Enabled`/`Disabled`, `TimeSliceMode.Multi`/`Single`, `BulkloadIdAssignmentMode.Explicit`/`Implicit` and `InstanceSecurityMode.Enabled`/`Disabled`. The library now exposes different member names for these, so every such reference is a compile error. The logic of the form is fine; only the identifiers are stale.

I am mapping each old member to its renamed counterpart by meaning. Disabled becomes `Off`, the incremental-update mode becomes `IncrementalPublish`, and the final-version or audit mode becomes `Audit`. Enabled/Disabled become `On`/`Off` for audit trail and instance security, and `Multi` becomes `Multiple` for time slices, with `Single` unchanged. Bulkload ID assignment needs more care. I read "explicit" as `DocumentOrder` and "implicit" as `ProcessingOrder`, which fits explicit IDs following the order of the input document. That reading is an inference, though, and I still need to check it against the library's documentation before I trust it. The user-facing message still says "explicit Bulkload ID assignment", and that stays as it is.

I am doing a plain rename of the references rather than something cleverer. Casting the old integers, or keeping local constants with the old names, would hide the rename without checking the mapping. It would also break silently if the library reordered members. Adding obsolete aliases inside the library is not my call from this project. A using-alias, like the one the schema-state code uses to pick the `Belnelia.Enterprise` types, solves a different problem: an ambiguous type, not a renamed member. Referencing the new members directly lets the compiler confirm each name exists.

One oddity: the wizard's main form already used different old names for the same change-log modes, `Inactive`, `FullWithIncremental` and `AuditOnly`, while this file used `Disabled`, `LogUpdate` and `LogFinalVersion`. Why the two files disagreed is unclear. The point now is that both should end up on `Off`, `IncrementalPublish` and `Audit`, so that what the main form writes is exactly what this form's radio buttons test for. Security mode, incremental publish mode, the synch import time option and schema state also need the same treatment in their own files. The version-publish namespace reference needs the same treatment too.

On edge cases, the comment above the radio-button code still holds. If the stored mode matches none of the three values, no button is checked, and I keep that behaviour. The remaining risk is persisted settings. If the library changed the numeric values behind these enums, and not just the names, stored configurations could load as the wrong mode. That needs a look in the library before I rely on the rename alone.

Tests should pin three things. First, for each change-log mode, loading the form checks exactly the matching radio button, and none is checked for an unrecognised value. Second, each task flag, set true or false, puts the expected member into audit trail, time slice, bulkload ID assignment and instance security on `configParams`. Third, the summary message text is unchanged. A round trip through the main form's change-tracking writes and this form's reads would catch any leftover naming mismatch between the two.